Configuration XML files are read and written by separate hand-rolled XmlSerializer code in several places: the repository loader and the part and sheathing configuration view models. Loading and saving should go through the project's shared serialization utilities so that configuration files are handled the same way everywhere.

Today the repository's load routine returns early if the configuration directory is missing. Otherwise it builds one XmlSerializer for T, opens each "*.xml" file in that directory as a stream, deserializes it, and wraps the result with its file path in a DeserializedObjectFromFile<T>. The view models' Persist methods do the reverse with their own File.Create and XmlSerializer calls. Each place duplicates stream handling and serializer setup.

I'll replace the per-file stream block with Serializer.DeserializeXml(typeof(T), file, false, false) and cast to T. That lets me drop the System.Xml.Serialization using and add the SerializationUtils one. The two trailing boolean flags are passed as false. I should still check what they control in the helper, probably things like error swallowing or default creation, so that a malformed file behaves as it did before, which was an exception. The view models switch to Serializer.SerializeXml with the same target path. A test should round-trip a configuration through Persist and the repository load and confirm the object and file path come back intact.